The payment screen has three problems. The butSFZFPay button checks the permission tied to the btnVPay button, so an operator's right to use it is judged against the wrong function. The scan-payment and company-debt windows opened by the Alipay, WeChat, member, bank card and company-debt buttons are never disposed, so each payment attempt leaks a form. And when the company-debt payment throws, it silently falls back to cash and leaves the old transaction and card numbers in place. It should warn the operator and clear those numbers, like the other payment buttons.

Right now the click handler around the permission check calls AuthOper.Authorized with Utils.ToStringEx(btnVPay.Tag). Every other handler checks the tag of its own button. The handler was probably copied from the VPay one and the button reference was never updated, so butSFZFPay is allowed or denied on the VPay permission. The fix is to pass butSFZFPay.Tag. The msg and isOk handling and the early return on failure stay as they are.

The second issue repeats across five handlers. The Alipay ("105"), WeChat ("104"), member ("103") and bank card ("101") paths each build a FrmPayScan, and the company-debt path builds a FrmCmpyVipDebt. In every case the form is a local that nothing ever disposes. These forms are probably shown modally, and a modal form is not disposed when it closes. Its window handle and controls stay alive until the finalizer runs, and on a POS terminal that takes many payments a day that adds up.

I'll wrap each construction in a using block rather than add an explicit Dispose at the end. Each handler has early returns and a catch path, so a trailing Dispose would be skipped exactly when something goes wrong, while using covers return, exception and normal exit alike. The one thing I have to be careful about is scope. After the dialog closes, the handlers read results from frm and branch on them, including the fallback that resets payWay to "100" and clears transNo and cardNo. All of that result handling has to stay inside the using block, so each block closes only after the handler's final else branch. I'll leave the inner code at its current indentation to keep the change small.

The company-debt catch block is the odd one out. Its own comment says that unlike the other buttons it shows no message and leaves transNo and cardNo alone. It only sets payWay to "100" and logs. The result is that the payment quietly becomes cash while stale transaction and card numbers from a failed debt attempt can ride along with it. I'll bring it in line with the other buttons: show "单位挂账付款出现异常，转为现金付款！" through MessageBoxEx.Show, clear transNo and cardNo, set payWay to "100", and keep the Log.WriteLog call. I'll rewrite the comment so it matches the new behaviour.

On edge cases: if the form's constructor throws, the using never starts and the catch handles it as before. If something throws after the dialog returns, the form is disposed before the catch runs. The catch blocks don't touch frm, so that ordering is harmless. Raising the message box before resetting the fields is fine because nothing reads them while the box is up. I should still check whether any code keeps a reference to these forms past the handler, such as a field or an event subscription, because after this change it would be holding a disposed object.

Tests should pin three things. The butSFZFPay handler must be gated by its own tag's permission, so a user who has the VPay right but not this one is blocked. Each of the five payment paths must dispose its form whether it succeeds, is cancelled or throws. And a forced exception in the company-debt path must show the message, leave payWay at "100", and leave transNo and cardNo empty.